Several methods in this loader class use opaque local names such as o, p1, p2, bot, byt, temp, ds6, a, b through f, and xmlNode2. Reading them means tracing each value back to where it was assigned to learn what it holds: the saved or default panel value, the job dataset, the action column, the property node. The same cleanup is happening in neighbouring files. I want these locals to have descriptive names so the methods can be understood and reviewed at a glance. Runtime behaviour must not change at all.

These methods work correctly, but many of their local names say nothing. The panel options lookup builds an object array called o from the panel type ID, account and serial number. The activation and downloader-code block reads a saved value from the panel document and a fallback from the defaults document, and stores them in p1 and p2. Two methods call the transaction server through a variable named bot. The job-blob reader returns something called byt. The job loop keeps the action column in temp, the callin job change reads every column out of ds6, ValidateValue juggles a through f, and the property writer works on xmlNode2. To follow any of these I have to go back to the assignment each time.

I am only going to rename locals. The object array becomes args, which is already the name used for the array handed to JobChange later in the file. p1 and p2 become savedValue and defaultValue. Both instances of bot become server, matching the other methods that already say E3TransServer server. byt becomes blob, temp becomes actionValue, and ds6 becomes dsJob because it is the result of the JobGet lookup. In ValidateValue, a becomes defaultText and each typed out-variable is named after its type: boolValue, byteValue, longValue, intValue and dateValue. xmlNode2 becomes propertyNode. I am not extracting helpers or merging the two near-identical saved-or-default blocks. That would change structure as well as names, and it is harder to confirm that nothing else changed.

Collisions are what I have to check. The first method must not already declare args anywhere in its scope. The methods where bot becomes server must not already hold a server or a parameter with that name. In ValidateValue, the locals declared in the switch cases all share the switch block's scope, so each new name has to be distinct, and the type-based names make sure they are. savedValue and defaultValue are reassigned for the second lookup, from DownloaderCode and from the 310.2(1).2 default, exactly as p1 and p2 were. The precedence stays the same: Settings[4] and then Settings[3] take the saved value first, then the default, then the else branch.

I also need to keep the existing comments accurate. The note about column 2 holding the action now sits next to a variable that actually says so. The comment about columns 9, 10 and 15 being replaced is unaffected, because the array layout stays identical: the 3000 constant, varDealerCode at position 14, and job.Settings[36] last. In ValidateValue the behaviour on a failed parse stays exactly as it is, including the fixed dateTime string, because only the variable names change.

The sibling files are getting the same treatment. job1 there becomes panelSendJob, the timeout dates become lastActiveDate and expireDate, and the index counters become i. This file should follow the same style so the codebase reads consistently. Since these are all private locals, no callers, signatures or serialized names are affected, and no other file needs to change because of this one.

Testing should confirm that nothing moved. The project needs to build with no new warnings about shadowed or duplicate names. Existing tests around these paths should pass unchanged. If coverage is thin, tests should pin down the following:
- ValidateValue returns the input unchanged when it parses, and the current fallback text when it does not.
- Settings[3] and Settings[4] prefer the saved value over the default.
- ReturnJobDetailsBlob returns an empty array when JobDetails is null.
- Details whose action is 1 get a null value.